The WCNTester library still depends on vendor assemblies it no longer needs: the Agilent N4010 WLAN test library, the NI WLAN/BT measure namespaces and several others. It picks up enums such as the TX measurement selection, chain masks and STBC flags from those packages. This ties the build to instrument software that may not be installed, and it means the library's own types are not the ones actually in use. The library should build and run on its own definitions. Test selection, "no test" rejection and the list-segment timing commands must keep their current behaviour.

This file builds the WLAN TX list commands. It imports Agilent.N4010.WLanTest and ni80211WLANBTMeasure. The guard that rejects an empty test selection compares txMeasureHandle[0] against TxWlanMeasure.None, and the comment above it says parsing "None" succeeds but selects no test. The segment duration, measurement offset, measurement duration and average count builders read their values through WCNTester_CommonSCPIWLAN.ListWlan. The comment says they take them once, when the builders are made.

The vendor namespaces are the problem. With both using directives in place, enum names like TxWlanMeasure can resolve to vendor types instead of the project's own. The other files hitting the same thing point to a project-wide cleanup. TxWlanMeasurement.NO_TEST becomes none, ChainMask.CH_1_ONLY becomes Chain_1, STBC_Enable.STBC_ENABLE becomes STBC_Enabled, and ChainOrStream.Chain1 becomes Chain. So once the imports go, the local TxWlanMeasure enum is what this code compiles against. Its "no test" member is spelled none, not None.

I could have kept the vendor imports and fully qualified the local type at each use. That keeps the dependency, though, and the point is to drop it. So I remove both usings and switch to the local member name. The ListWlan references I shorten to plain ListWlan. That needs this class to reach ListWlan unqualified, which it should if it derives from or is part of WCNTester_CommonSCPIWLAN. I still need to check that. The sibling file that changed base.LoadArbWaveformFiles to a plain call suggests the inheritance is still the same, but that is my guess. I also need to confirm that ListWlan still points to the same settings object, so the four builders get the same values as today.

The edge case is the "None" parse. If callers parse strings into TxWlanMeasure, the local enum has to accept "None" and land on none. Otherwise the guard never fires and a selection with no test reaches the instrument. Enum.Parse is case-sensitive unless ignoreCase is set, so I need to look at how the parsing is called. The numeric values matter too if the handles are stored or cast from ints anywhere. All other files in the assembly that referenced vendor enums need the same renames, and the project references to the vendor assemblies can probably go once nothing uses them.

A test should check that a list with only the none selection still throws the WCNCustomException "TxWlanListCommandsAppendData() failed: NO test selected". It should also check that a zero dutPortMask is still rejected. Another test should build the segment commands and check that the duration, offset, measurement-duration and average-count strings carry the ListWlan values, in both short and long SCPI forms.